The logging helper strips "[" and "]" from the managed thread id after converting it to a string. Thread.ManagedThreadId is an integer, so its string form never contains brackets. The extra calls are noise that make readers wonder what they guard against. Part of a wider cleanup of redundant code.

The log routine builds its prefix from the stack trace: method name, line number wrapped in brackets, file name cut after the last backslash, and the thread id. For the thread id it calls Thread.CurrentThread.ManagedThreadId.ToString() and then removes "[" and "]". ManagedThreadId is an int, and an integer's ToString() yields only digits (with a possible minus sign), so those Replace calls can never match. I'll drop them so the value is plain ToString(). The output does not change.

This sits alongside similar tidying elsewhere, such as needless ToString() inside interpolation, inlined string literals, and fully qualified System.IO names. None of it should change behaviour. I won't touch how the bracketed line number or the file name are built. There's nothing new to test beyond checking that a logged line still shows the same numeric thread id as before.